The geo asset bootstrap currently pairs geoip.dat with a file it calls geosite.db. When nothing is seeded locally, that file is filled by downloading Country.mmdb, a MaxMind country database. It is not a V2Ray geosite list, so any routing rule that references geosite categories has no usable data. Instead, the user geo folder should hold a real geosite.dat next to geoip.dat, taken from the bundled seed, the install directory, or the same v2ray-rules-dat release as geoip.dat. That way domain-based routing works on a fresh install.

EnsureReadyAsync builds two paths in _userGeoDir: geoip.dat and geosite.db. It first tries the bundled "geo" component and copies each file only if it is missing from the user folder. CopyFromInstallDir copies from PackageGeoDir only when both source files exist. The last fallback downloads geoip.dat from v2ray-rules-dat and fills the db path with Country.mmdb from the Loyalsoldier geoip repo. That is an MMDB country database, not the protobuf geosite list a V2Ray/Xray core looks for. So the file is named wrong and holds the wrong format, and the core probably never picks it up as geosite.

The fix is to rename the target to geosite.dat everywhere and download it from the same v2ray-rules-dat release that provides geoip.dat. Both files then come from one source and share a format. Renaming only the path is not enough, because it would leave the wrong content behind. Keeping the old name and changing only the URL would still leave the core searching for geosite.dat. The bundled seed and PackageGeoDir lookups need the same new name, or they stop matching what gets shipped.

One edge case is existing users who already have geosite.db. It is now simply ignored, and geosite.dat is seeded or downloaded fresh. Whether the stale file should be deleted is a separate cleanup. I still need to check how the packaging step names the file it places in the geo bundle and the install directory, because that probably has to be updated too. A test should cover three cases:
- With an empty user directory and a seed containing geosite.dat, the file is copied under that exact name.
- CopyFromInstallDir still refuses to copy when only one of the pair exists.
- The download fallback writes to geosite.dat.